In the loop that applies update rows to a StarData dataset, the local variables `rowit1` and `rowit2` say nothing about what they hold. This makes the merge logic hard to follow. Give them descriptive names so later work on this code is less error-prone, and leave behaviour unchanged.

Inside the loop over `newdataset.UpdateRows`, the code takes each update row's `RowNumber` into `rowit1`. It then looks up the existing row at that index in `newdataset.DataRows` as `rowit2`. For every column of the update row, it scans `rowit2.StarDataCols` for the entry with a matching `Col`. The names `rowit1` and `rowit2` suggest two rows of the same kind. In fact one is an integer index and the other is the existing data row being matched against. Renaming them to `rowNumber` and `oldRow` says exactly that.

This is a pure rename scoped to this block. I only need to update the declaration sites and the one use of `rowit2` in the inner foreach header. I'll leave `rowit`, `datait` and `datait2` alone to keep the change small, and tidy them separately if wanted. No test should change. Existing tests around update-row merging should pass unchanged, confirming the same row is still resolved by index.